Two UI tests, the merge-activity one and the recall/return-activity one, leave shared state behind. The activity config stays loaded, and the merge window remembers the tab it last showed. Later tests depend on test order and can break. Each test should clean up so others start fresh.

The merge-activity test clicks into a reward row and checks the claim message. Its finally block only closes WinMergeActivity. The window probably reopens on whichever tab was shown last, so the next test that opens it lands on the guild tab instead of the double-exp page it expects. Both tests also load their own q_activities rows into V_ActivityOpenConfigDB and never release them. Other tests load their own activity configs into that same database and may see these stale rows. The recall test's finally block closes its four windows but leaves the same config loaded.

I'll switch back to the DoubleExp tab inside the try, after the claim is asserted, because the window has to still be open for the click. In both finally blocks I'll call F_UnLoadNoUseConfigInfo, which clears the config even when an assertion fails. I still need to confirm that this call fully drops the rows the tests load. A good check is to run these tests before the other activity tests in either order and confirm both pass.